On Mono, when I type into a cell of the person's Employers grid and leave it with Tab, that text can later turn up in the wrong place. If I then click the cell of the same column in another row, the earlier text gets written into that cell, and saving stores corrupted employer rows. Typing a row and tabbing across it is the normal way to fill the grid, so this quietly damages data. Each cell should keep what was typed into it no matter which cell is clicked next. A regression test should cover this.

The grid's edit boxes are DataGridTextBox controls hosted inside the DataGrid of ctlAxGrid. On Mono a Tab first arrives as a key-down, and the grid moves on and hides the box it was editing. Then the Tab's character arrives as a separate message, and it is still addressed to that box even though the box is now hidden. The box treats it as typing and marks itself as edited. Later, when the cell of that column in another row is clicked, the box writes its old text into that cell.

The fix belongs in the grid. In ctlAxGrid I plan to override ProcessKeyPreview so that any key whose handle resolves, through Control.FromHandle, to a DataGridTextBox that is not Visible is swallowed by returning true. Everything else goes on to base.ProcessKeyPreview. I considered a narrower rule that drops only the Tab character. Checking visibility is more general: no key should ever reach a hidden edit box, and this check does not need to know how each platform orders its key messages. On a runtime that never sends this stray character, the override does nothing. The check depends on the grid hiding the box before the character arrives, which is exactly the Mono ordering described above.

For the test I need to reproduce Mono's message order without depending on the platform. I will find the visible DataGridTextBox among the grid's controls and call Control.WndProc through reflection. Each character goes in as WM_CHAR (0x102), then a Tab WM_KEYDOWN (0x100), then a '\t' WM_CHAR to the same box. The test uses PersonTests.WithAnn, opens the tpEmployers tab, and clicks the bottom row to add two rows, "Acme Corp"/"Clerk" and "Globex"/"Analyst". It then clicks row 0 column 0 and row 1 column 3, where the stale text would have been written, and saves. It reads PersonEmployers ordered by ID as a GROUP_CONCAT string and expects exactly "Acme Corp|Clerk;Globex|Analyst".

I still need to check that the test file's usings cover System.Reflection and System.Windows.Forms for MethodInfo, BindingFlags, Message and Keys. I also need to check that the column indices the test uses match the grid's layout.